When the items provider fails while fetching a page, the virtualizing collection stays in its loading state for good. The UI keeps showing a busy state and may never load further pages. A failed fetch should end the loading state instead of leaving it stuck.

LoadPageWork is an async void method. It awaits ItemsProvider.FetchRange(offset, PageSize) and then marshals LoadPageCompleted to the UI thread, which probably resets IsLoading. If FetchRange throws, nothing after the await runs, so IsLoading is never cleared. Because the method is async void, the exception also escapes with nothing to observe it, and it may even bring the process down.

I'll wrap the fetch and the completion dispatch in a try/catch. On any exception I post IsLoading = false through Execute.OnUIThread, so the flag is still changed only on the UI thread, as the success path does. The other place to handle this would be inside each provider, but the collection can't trust every provider to do that. The catch swallows the error and doesn't log it, so that is worth a look later. A test should make FetchRange throw and check that IsLoading returns to false and that a later page load still works.